Interaction scenes sometimes open with missing portraits. The loader pauses for a fixed second after starting the sprite loads and then switches scenes, so any sprite still loading comes back null. A failed bundle request is also treated as a success. The scene should only switch once every requested sprite has loaded, and a failed bundle request should not be treated as loaded.

Right now, once `s_cgBundle.isDone` is true, the coroutine records the index and replaces `s_loadedSprites` with a fresh dictionary. It fills that dictionary by starting a `_SaveSprite` coroutine on `Main.Instance` for each non-`SpriteID.Size` slot, then yields a flat `WaitForSeconds(1f)`. Nothing ties that second to the sprite coroutines, so slow loads leave holes that `GetSprite` returns as null. Separately, `isDone` is also true when the request errored, so a failed request goes on to wipe the old dictionary and run `_SaveSprite` against a bundle that probably isn't usable. I'll gate the block on `isDone` plus an empty `s_cgBundle.error`. Then a failure keeps the index at -1 and leaves the previous dictionary untouched, the same as the not-done case. I'll update the comment to say so.

For the wait, I'll keep each `Coroutine` handle that `StartCoroutine` returns and yield on each in turn. The sprites still load in parallel, and the loop ends only when all of them are done. A longer or polling timeout would just move the race somewhere else. Yielding on the handles is exact, even when the list is empty for an unknown index. If a `_SaveSprite` never finishes, the caller now blocks, so `_SaveSprite` probably needs a look to confirm it always terminates. The index is still recorded before any sprite finishes, so a second call during the wait still takes the cached path. A test should check that every non-`Size` ID is in `s_loadedSprites` once the coroutine ends, and that an errored request leaves the previous dictionary in place.